The report generators for ancestors, descendants, family and timeline break in two ways. A parent or child whose identifier is set but who cannot be resolved to a person makes the ancestor and descendant reports throw a null reference, including in the Father/Mother lines and in the one-sex child filter. Running a report a second time also reuses leftover per-person note lists and timeline entries from the previous run, so stale content shows up. Each report should build from a clean state and should skip or leave blank any unresolved relatives without crashing.

Looking at how these report builders work: each one begins by resolving the selected person through m_cRaam.TooIsik and clearing some collections before walking the tree. The ancestor builder clears m_arrARUANNEISIK and recurses with LisaEsivanem. The descendant builder clears m_arrARUANNEISIK and recurses with LisaJareltulijad. The family page clears m_arrLOIK, and the timeline builder clears m_arrLOIK as well. Other accumulators are not reset in these places, though. m_arrMARKMEDISIK is not cleared in the family, ancestor or descendant paths. m_arrABIKAASAMARKMEDISIK is not cleared in the descendant path. m_arrAJASKAALAUKSUS is not cleared in the timeline path. These look like per-report lists, so a second run probably appends to whatever the first run left behind, and old notes or timeline units show up again.

The null problem comes from TooIsik. The code checks m_ideVasak and m_ideParem with OnPuudub(), but that only tells me whether an identifier is present. It does not tell me whether the lookup succeeds. When the lookup returns null, LisaEsivanem receives null and probably dereferences it right away. LisaJareltulijad gets a null child the same way. When printing parents, TooIsikLoendur(viIsikIsa) and TooIsikLoendur(viIsikEma) are called directly on the lookup result. The child-counting condition reads viLaps.m_SUGU whenever m_bNäitaÜhteSugu is true. The later filtering block reads it too.

For the fix, I add a reset of each missing collection next to the existing Clear calls. That keeps every builder responsible for its own state and avoids a single central reset that might clear lists other reports still need. For nulls, I guard at the call sites and do not make TooIsik throw or return a placeholder. A missing relative should drop out of the report, not halt it. In the recursion I simply skip a null parent or child. For the Father and Mother lines I keep the label and still call LisaIsikuNimi, but the counter text becomes an empty string when the person is null. I still need to check whether LisaIsikuNimi handles null itself. If it doesn't, that line needs a guard as well.

The sex filter needs extra care. The comment says the counting condition and the printing loop must change together. In the counting condition, a null child should fail the filter only when filtering is on. Putting viLaps != null inside the right-hand branch of the OR gives exactly that. With m_bNäitaÜhteSugu false, the short circuit still counts the null child. In the filtering block I require viLaps != null before reading m_SUGU, so a null child stays null and the print step skips it. That is consistent with how filtered-out children are already nulled. The case where filtering is off and a null child is counted may still add a heading with nothing under it. I should look at the printing loop to confirm it tolerates a null entry.

The root person is also resolved via TooIsik(m_ideValitud) and passed straight into the recursion. I am not changing that path here. It depends on whether a valid selection is guaranteed before a report can be opened.

Tests should cover several things. Building the same ancestor, descendant, family and timeline report twice in a row must give identical output, with no duplicated notes or timeline units. A family where one parent identifier points to no person must build both reports without an exception, must omit that branch, and must print an empty counter on the Father or Mother line. A one-sex-filtered descendant report containing an unresolvable child must neither count nor print that child.